The DCO service logging helper throws a NullReferenceException when it builds the log dictionary for some requests that arrive without their optional nested objects. This happens for a cancel-delivery-window request with no Request, a leave-with-neighbor request with no NeighborAddress or AddressInformation, a retail-location request with no LocationList or Address, and a delivery-instructions request with no DeliveryInstructions. Logging should never break the service call. When a nested object is missing, its fields should be logged as null, and every existing key name, including the odd spellings, should stay exactly as it is.

The helper builds a Dictionary<string, string> of log fields for each request type by casting jsonRequest.WebServiceRequest and reading properties from it. In four branches it reaches through nested objects with no null checks: requestObject.Request.RequestAction for CancelDeliveryWindowRequest, NeighborAddress.AddressInformation.* for LeaveWithNeighborRequest, LocationList.Address.* for DeliverToDALSALORRetailLocationRequest, and DeliveryInstructions.* for SubmitDeliveryInstructionsRequest. The comments above these branches say the nested objects "must be set". Nothing enforces that, so a request without one throws while the log entry is being built. Logging is a side concern and should not be the thing that fails.

The smallest fix is to switch each nested member access to the null-conditional operator. A missing link then yields null for that entry and the rest of the dictionary is still built. The values are strings, and Dictionary<string, string> accepts null values, so the types and the collection initializer stay the same. The comments need updating as well, because they now describe a rule that no longer holds. The new wording should say that a missing object leads to null values. The remark in the delivery-instructions branch about unusual key spellings like "LEAVEATCODE" is still correct and stays.

I considered a few other options. One is to wrap the whole method in a try/catch. That would drop the entire log entry, including the tracking number and locale, which are still useful. Another is to skip the affected keys when the parent is null. That changes which keys appear, and anyone searching logs by key would get different results. A third is a guard clause that throws a clearer exception, but the failure would still happen in logging code. Using ?. keeps the key set fixed and only makes the values nullable, which is the least surprising result.

There are edge cases in the chained accesses. For LeaveWithNeighborRequest and the retail-location request, both links need ?., so that a present NeighborAddress with a null AddressInformation (or a present LocationList with a null Address) is also handled. The top-level requestObject itself is not made null-safe. If WebServiceRequest were null, TrackingNumber would still throw. I'm leaving that alone because the branch is chosen from requestType, which probably comes from that same object, but it deserves a check. The other branches read only top-level properties, so they don't need changing. LocationList is still treated as a single object, and only its first address line is logged, as before.

Whatever consumes this dictionary has to handle null values. If the logger formats or serializes them it is probably fine, but a call like value.Length or a string concatenation that assumes non-null would just move the crash somewhere else. I need to read the code that consumes the dictionary before I call this finished.

Tests should cover each of the four request types with the nested object missing. They should confirm that no exception is thrown, that every expected key is present with a null value for the missing fields, and that the top-level fields are still filled in. There should also be a case for the second level, with NeighborAddress set but AddressInformation null, and LocationList set but Address null. Finally, a fully populated request of each type should produce the same keys and values as before, so the key spellings are locked in.